Loading flight results can crash the app. If the backend cannot be reached, or the request or the reply-reading fails, the exception escapes the async load, and the user sees no explanation. A failed request should instead show an error alert with the failure's message, the same way a non-success status code already does. The other result screens should get the same treatment.

Right now the flights loader sends the request with `httpClient.SendAsync`. On a success status it reads the body, deserializes it into `FlightsResultsList` and updates `CurrentYear` from `Preferences`. Any other status is logged and shown through `Methods.DisplayAlert`. Nothing covers the case where `SendAsync` itself throws, for example on a network failure or timeout, or where reading or deserializing the body throws. Those exceptions propagate out of the method and can take the screen down. The fix is to wrap the send and the whole success/status branch in a try block, and add a catch that shows `e.Message` through the same `DisplayAlert` call with `Constants.Error` and `Constants.OK`.

I'm catching the general `Exception` rather than only `HttpRequestException`, because a malformed JSON reply would throw from `JsonConvert` and should be surfaced the same way. The non-success branch keeps its current behaviour. The same wrapping goes into the other view-model loaders so every results screen fails the same way. A test should make the send throw and check that an error alert with the exception's message appears and that the results list is left unassigned. It should also check that a non-success status still alerts with the status code.